The project has its own Convert (used as DorbeRen.Data.Convert, and as CONVERT for WCV_Encode elsewhere). Since VB names ignore case, bare Convert.ToInt32, Convert.ToUInt32 and Convert.ToInt64 calls in the Function and Device classes can resolve to it instead of the .NET framework's Convert. That breaks the build or is ambiguous. Every such numeric conversion should clearly use the framework's Convert, with results and overflow behaviour unchanged.

In this file, the Function class zeroes w with Convert.ToUInt32(0) and then calls DorbeRen.Data.Convert.Encode. It stores Convert.ToInt32(w) >> 8 into Words, and OnFuncNotify widens the word with Convert.ToInt64. Device's counter function returns each counter through Convert.ToInt64. Because the project defines its own Convert, the bare name depends on which Imports and namespace scope are in effect, and VB's case-insensitivity makes CONVERT and Convert the same name. I want the framework's class every time, so I'll write System.Convert at each call. An Imports alias or renaming the project's Convert would also work. But renaming reaches every caller, and an alias hides which class is meant. The full name is local and clear.

Behaviour must not move. Convert.ToInt32 still throws OverflowException above &H7FFFFFFF, as the existing comment says. The Int64 widening in OnFuncNotify still keeps large words positive. The counter cases return the same values. The same qualification is needed wherever else the bare name appears, including the other data-word and RT emulator files, and their comments should name System.Convert too. A test should check that the project builds. It should also check that FuncNotify reports a word above &H7FFFFFFF as a positive Int64, and that the counters return their stored counts.